Quests can be accepted and tracked, but they cannot be finished. Following the tracker's goal link to a quest's NPC walks the player there, yet talking to that NPC does not count the "talk to" goal on the server. No NPC window appears to hand the quest in or to accept the quests that NPC gives. The starter quest chain should work end to end: the elder's summons sends the player to Ferryman Tull, talking to him completes the goal, handing in grants the reward, and he then offers the next quest. This must also work on the non-PC layout.

Today the quest tests stop at the point where something would actually complete. The tracking test clicks the tracker's link and only checks that quest 4001 is still in the character's slots. The details test checks that a main quest's button reads "Abandon" and does nothing. The quest content they expect (Guard Bran, Elder Rowan, a letter for the guard) is also being replaced by the new starter chain around Elder Moss and Ferryman Tull. So the expected texts change: the tracker link becomes "Talk to Ferryman Tull" with its new coordinates and NPC id, the details text becomes "Elder Moss wants news from the ferry.", and the not-accepted hints change to "Go to Elder Moss" and "A Letter for the Elder".

The real gap is on the server and in the NPC window. A talk goal has to be counted when the player reaches and talks to the NPC. The character then needs per-quest progress, a done list and earned quest exp that a test can read. The NPC window has to offer "Hand in" with the reward line, and after hand-in offer the NPC's own quests with "Accept". Those pieces live outside this test file, and I still need to check what each of them requires. In the test, the tracking case should now loop briefly until QuestProgress holds 4001 and assert it equals 1. If the quest window popped up, the test should close it so later tests start clean.

That creates an ordering problem. The fixture's character is shared, so if the tracking test runs first, the details test sees a quest whose goal is reached, and its button reads "Hand in" instead of "Abandon". I don't want to depend on test order. The details test should branch on whether QuestProgress already holds a count above zero for 4001 and assert whichever button state is right.

Handing in on the shared character would also consume 4001 and break the other tests. So the full flow belongs on a second client connected to the same host, with its own account and name. That client's data copy should set client_config's Platform from 0 to 1, so the non-PC layout is exercised too. The helper for that second client needs the InWorld constructor to accept a host and a data-editing callback, which probably has to be added. The test should open the NPC window via the tracker and check the reward line, the title and the "Hand in" button. After clicking it, it should assert that the window closed, 4001 is in QuestsDone and not in QuestSlots, and QuestExp is 60. Then it should click the tracker again, which still links to Tull, accept the offered letter quest, and assert 4003 is in the slots.

RowOf has a latent bug I need to fix now that the log holds several rows. Every row is an "item(Clone)", so stripping "/l1" from the matching line yields a path shared by all rows, and a click probably resolves to the first one. I'll count the rows with an item(Clone)/l1 label and return "item(Clone)#k" for the k-th. That depends on the click command understanding the "#k" index, which I should confirm. RowOf and OpenLog also get an optional InWorld so they can serve the second client, defaulting to the fixture.

Finally, clicks that land right after a window opens can hit an animating panel. OpenDetails should get short waits before clicking the row button and after the details window appears. The hand-in test should wait briefly before each accept click as well.